When a rebalance transfer is sent manually and the exchange accepts the withdrawal, the row still counts the money as pending on the sending side. It should count it as waiting only on the recipient account, as automatic withdrawals already do. The row also needs a real timestamp for the transaction, not just a display string, so its timing can be compared.

Right now the manual send path stamps the row with `DateTimeTransaction = DateTime.Now.ToString()` and sets `StatusTransaction` and `IsWaitTransction`. It also guards the row against being sent twice. If the withdrawal comes back as a failure, the status becomes `TransferStatusError` and cancel is disabled. If it succeeds, nothing touches `WithdrawAwaitMoney`. So the `Withdraw` part keeps its amount, and the money appears to be awaited in two places. I add an else branch on the accepted outcome that sets `row.WithdrawAwaitMoney.Withdraw = 0`. That mirrors what the comment says the automatic flow does, and it leaves the error path unchanged.

I also store a `DateTime` next to the string. A formatted string is locale-dependent and awkward to compare. `DateTimeTransactionDt` probably needs declaring on the row model, and any timeout or sorting logic probably should read it instead of parsing the string. A test should check three things: an accepted withdrawal zeroes the withdraw side while the recipient side keeps its amount; a failed withdrawal leaves `Withdraw` as it was; and the new timestamp is set before the withdrawal call.